In the Vallatra OP parameters screen, the send button turns back on too easily. If the user fixes an ordering error in one pair of thresholds (dose rate levels), the button becomes active even though the other pair (cumulative dose levels) is still out of order, and the same happens the other way round. Invalid parameters can then be sent. The button should be enabled only when both pairs are correctly ordered.

Each of the four validation handlers, two for the dose rate levels and two for the cumulative dose levels, checks only its own pair. When that pair is valid, the handler hides that pair's messages, sets _isActivateSendButton to true unconditionally and then calls UpdateSendButton. So the flag reflects only the last pair edited. A still-invalid other pair is ignored, and the button comes back on. That is the bug.

The smallest fix keeps each handler's shape. In the branch where its own pair is valid, it sets the flag from the other pair's condition instead of true: the dose-rate handlers use CumulativeDoseLevel1 < CumulativeDoseLevel2, and the cumulative handlers use DoseRateLevel1 < DoseRateLevel2. A shared validity method would be cleaner, but this avoids changing the structure. I need to check that the other-pair comparison matches the strict ordering used in the error branches. I also want to confirm where else _isActivateSendButton is set, for example on load. A test should make one pair invalid, fix the other, and assert the button stays disabled. It should then fix the first pair and assert the button becomes enabled, checking both orders of editing.